Exempt lines never come out as exempt in the converted tax output. Any line with a negative VAT rate should be tagged "FRE" with a rate of 0. Today it is tagged "VAT" with rate 0, so exempt items are reported as zero-rated VAT.

Separately, an import payload whose RawData holds something other than an object crashes the conversion. It should yield no model, the same as null data does.

In CreateDApplicableTradeTax the negative rate is clamped to 0 first, and only then is TypeCode chosen by testing model.VatRate < 0. After the clamp that test can never be true, so "FRE" is unreachable and every line becomes "VAT". The fix is to decide the type code from the rate before clamping, then clamp the rate as before. Reordering, rather than adding a separate exempt flag to DetailCalculateModel, keeps the negative-rate convention callers already rely on.

The clamp still mutates model.VatRate in place, and I keep that unchanged. The model-building method unwraps a RawData property with an "as JObject" cast. A string, array or null there turns data into null, and the next key check then throws. Returning null right away matches how null input is treated, and the other conversion service gets the same guard.

Tests should check three cases: a negative rate gives TypeCode "FRE" with CalculatedRate "0", and positive and zero rates stay "VAT". A RawData holding a string or an array should return null rather than throw.